The media library page tests cover only the happy paths. Several behaviours that users rely on have no check against the rendered page. Nothing confirms that editing a source keeps its identity and its position in the tree. Editing or deleting a smart filter is unchecked, and so is disabling and re-enabling a source. Confirming "Remove all sources" is never exercised. Neither are Ctrl-click toggling, Ctrl+A and Escape in the grid, the truncation notice for very long text files, or stepping back in the player. I want each of these checked through the page, the way a user drives it, so regressions in the markup or wiring show up.

The page test class today renders the page with bUnit against a test library. It has an add-source test that ends once the new items appear, and a smart-filter test that stops after the filter is created. Source removal is tested only after confirmation, and "Remove all" only when cancelled. The selection test covers shift-click and nothing else. The player test steps forward once. Much of the remaining behaviour is exercised only in `PageModelTests` through direct model calls such as `OpenEditFilterDialog` and `SelectAllVisibleItemsAsync`. Those calls prove the model works, but not that the menus, dialogs, key handlers and data attributes reach it. I am moving that coverage onto the page and trimming the model tests, so each behaviour is asserted once, at the level where it actually breaks for users.

I am extending the existing facts rather than adding many new ones. Each fact already builds the state I need: the add-source test already has two local folders, and the smart-filter test already has a "Notes" filter. Continuing from there avoids repeating setup. Where a fact's meaning grows, I rename it, for example `Remove_all_can_be_cancelled_or_confirmed`. The Ctrl-click, Ctrl+A and Escape checks join the shift-click test and that test is renamed to match.

For editing a source, the point is that an edit must not behave like a remove and re-add. I read `data-media-library-source-id` from the first LocalFolder row, rename it to "Photos" through "Edit source", and assert three things together inside `WaitForAssertion`. The first row still has the same id. Its `.sx-tree-item` text is "Photos". There are still two LocalFolder rows, so no duplicate appeared. Because `SourceRow()` uses `Find`, it returns the first match, and checking that it keeps the same id is how I check the source kept its position. `SourceMenu` should reuse `SourceRow()` instead of repeating the selector.

Smart filter menus need their own helper. I scope both the menu trigger and the menu item to `[data-media-library-filter-kind=smart]`, because "Edit filter" and "Delete filter" could otherwise collide with items in other menus. The edit changes "Name contains" to "bea" and expects only "beach". Deleting must clear the smart rows and restore "notes" and "beach".

Some edge cases need care. Disabling a source should set `data-media-library-source-status` to "Offline" and show no items, and enabling it should restore both items; that runs before the existing remove flow. Confirming "Remove all" must both empty the view and empty `GetSourcesAsync`, so the service state is checked as well as the DOM. For truncation I write a 300,000-character file, refresh through the `refresh-library` action and preview it. I then expect "Only the start of the file is shown." That size is meant to exceed whatever read limit the preview uses, which I should confirm against the limit in the code. The library now has three items, so I wait for "long", "notes" and "beach" before continuing.

On the helpers: `Select` gains a `ctrl` flag mapped to `MouseEventArgs.CtrlKey`. Key presses go to `[data-media-library-virtual-viewport]` as `KeyboardEventArgs`. That assumes the keydown handler lives on that element, which I should check. The Ctrl-click step should assert both the toggled item's `data-media-library-selected` and the summary text. After Ctrl+A the summary should read "2 selected", and after Escape "0 selected". With the model tests shrinking, the `StalledCloud` registry and its usings in `PageModelTests` are probably no longer needed there either.